Attaching to a device always fails. Even when the attach response reports a successful outcome, the connection raises an "Attach - ..." error to the observer, so callers never get the server info. An error should be reported only when the attach outcome is not success.

In both attach pipelines, the side-effect step that reads the response takes `data.Outcome`, stores `msgId` from the response id, and then calls `observer.OnError` with "Attach - " plus the outcome and the operation report message. It does this every time, with no condition. An Rx observer that gets OnError is finished, so the later `Where` and `Select` stages, which filter on `Serverinfo.Model` and cast to `AttachResponse`, never deliver a successful attach. The fix is to wrap the OnError call in a check that `data.Outcome` is not "success". The `msgId` assignment and the rest of the chain stay as they are, and both copies of the pipeline get the same guard.

The comparison is exact and case-sensitive. If the server can send "Success" or other casing, that still needs a look. `data.Outcome` is probably never null here, but a null would throw. A test should check that a success outcome with a model emits the `AttachResponse`, and that any other outcome produces OnError carrying the report message.